In the gaze input module, the local variables that hold the pointer-up and pointer-down handlers for the gazed object have misleading names. One is called `eventDataCurrentPointer`. The other is `_eventHandler`, which uses the underscore prefix the class keeps for fields such as `_pointerData`. This makes the release-then-press logic harder to read and review. The variables should be renamed so their roles are obvious, with no change in behaviour.

The code takes the gazed object from `_pointerData.pointerCurrentRaycast.gameObject` and asks `ExecuteEvents.GetEventHandler` for two things: the `IPointerUpHandler` and the `IPointerDownHandler` on that object or its parents. If the currently pressed object is not the up handler, it sends pointer-up and clears `pointerPress` and `rawPointerPress`. If the down handler is non-null and differs from `pointerPress`, it becomes the new press target. The logic is sound, but the names get in the way. `eventDataCurrentPointer` suggests a PointerEventData rather than a GameObject handler. `_eventHandler` looks like a member field, and it doesn't say which interface it was resolved for.

I'll rename them to `upHandler` and `downHandler`, which mirror the two interfaces they come from. That makes the asymmetry in the two conditions easy to see: the first compares against the up handler, the second checks the down handler against `pointerPress`. I'm not touching the comparisons, the event execution or the field assignments. Both are locals, so nothing outside this method needs updating. Existing behaviour tests for gaze press and release should pass unchanged, and no new test is needed.